The property tree view hooks handlers onto the Changed events of property forests, and those handlers require the sender to be a forest. Forwarding forests such as combined and folded forests raise changes that should reach the view too. Forest change notifications must keep refreshing the view.

In this file, two anonymous delegates forward forest changes: one raises the event on topNodesForest, and the other raises it on genObj. Both are typed VoidFunctor<IForest<IProperty<T, object>>, ForestChangedEventArgs<…>>, so each expects the sender to be a forest. The new forest classes (CombineForestsForest, FoldForest) and the new property classes declare their handlers with an object sender. That probably means the Changed event of forests now carries an object sender. If so, these two handlers no longer match the event's delegate type and cannot be attached.

I will widen the sender parameter of both delegates to object. Neither body reads the sender, so nothing else in them changes. Narrowing the event back to forest senders would not fit the wrapper forests, which forward other forests' events. Other subscribers elsewhere in the project probably need the same change and still need a look. A test should check that a change raised on a relevant property forest still reaches both topNodesForest and genObj.